The view model uses misleading names. The search routine is named like a button click handler, yet property setters call it whenever the find text or its enabled state changes. Also, the table class's folder field actually holds a full path. These should be renamed so the names say what they do.

Right now the setters for txtFindText and TxtFindEnabled each call btnFind_Click() after raising OnPropertyChanged. That name suggests a UI event handler bound to a button. In fact it is a plain private method that runs the key search, and it returns early when _lastOpen is null. I'll rename it FindKeys so the call sites read as what they do. Since it's private and takes no arguments, the only callers to update are probably these two setters, though I'll search the project for any other reference before renaming.

In ObretoTable, the constructor stores its folder argument in _folderName, and a getter returns that field. The value looks like a full pathname, so I'll rename the field _fullPathname. I'm only renaming the private field. The public property name and the constructor parameter stay as they are, so bindings and callers are unaffected. Behaviour doesn't change at all, so the only check needed is that the project builds and that search still updates as the text changes.